The deposit summary line ("合计：" plus a subtotal for each deposit mode) is built in two places, the accounting deposit view and the per-member deposits view, and each hard-codes five modes. If the list of modes changes, the two views can drift apart or break. Both views should show the same summary, and the per-mode subtotals should follow the deposit mode list on their own.

Right now the accounting view's grid-filling method walks the list once. In that pass it adds rows, keeps a running total and fills a `decimal[5]` indexed by `d.Mode`. It then builds the label text by creating a throwaway `new Deposit { Mode = mode }` for each index, just to read its `ModeText`. The member deposits view repeats the same accumulation and formatting. The mode names themselves live only as a literal array inside the `ModeText` getter, so the array size of 5 is a separate fact that has to be kept in step by hand. If a sixth mode were added to that literal, `modeTotals[d.Mode]` would go out of range in both views.

I'll expose the mode names as a static array on `Deposit`, have `ModeText` index into it, and size the subtotal array from its length. I'll also move the summary into one internal static method on the accounting view that takes the list and returns the text. Both views then call it, and each keeps only its own row-adding loop. I'm keeping the helper with the UI rather than on `Deposit` because the formatting (the `TextCodec.DecodeText` format string) is presentation. The member view is probably in the same assembly, but I should confirm that, since the method is internal. An empty list still yields zero for every mode. A test should check the exact text for a mixed-mode list, and an empty list, and confirm that the subtotals track the mode names array.